Several activity parsers, along with the coin-multiple check, derive a character's avatar type by dividing a configured or current avatar ID by a bare 1000. The magic number is scattered and silently couples these places to how character IDs are encoded. We want all of them to use one shared definition of that per-type ID range, so they stay consistent if the encoding changes.

In the activity parsing switch, the ToysScoreUp, coin-double and ThemeScoreUp branches each take an avatar ID from the '$'-split activity argument and integer-divide it by 1000 to get an avatar type. That value is stored in toysScoreUpAvatar, coinDoubleAvatar and themeScoreUpAvatar. The coin-multiple code does the same when parsing needAvatarType, and again when comparing user.avatarData.currentFightAvatarID against it. These sites have to agree. If one divisor drifted, the configured avatar type and the runtime type would stop matching, and the bonus would quietly never apply.

I'll replace each literal 1000 with a single named constant, CharacterConstants.CHARACTER_NUM_LIMIT, which probably already describes the per-type character ID span. I'm not adding a helper method, because every site is a one-line divide and a shared constant is the smallest change that removes the duplication. Its value must stay 1000, or existing config data would decode to different types. I still need to confirm that, and to search for other "/ 1000" avatar divisions I haven't touched.

Integer division is unchanged, and so is the needAvatarType == 0 wildcard. A test should check that a config avatar ID like 2005 parses to type 2 in each branch, and that a fight avatar of the same type matches the coin-multiple entry.